The table consistency test checks some hero references, such as soul-stone items, reincarnation and advancement rows. It misses other gaps that only show up at runtime. A hero can lack a slot-attribute row. A hero can name a skill that has no skill config. A hero's level-1 growth row can have no strength gain. An item can lack its attribute row. Position-random entries can skip or reorder IDs. Extend the data test so these broken table links fail fast, with messages that name the offending hero or item.

Right now TableTests asserts that a few lookups succeed: the item config for HunBoDan, the Lunhui and jinjie rows at level 1, and PawnInfoConfig for a fixed list of IDs and for drop and recruit references. Nothing checks SlotAttribConfig, PawnSkillConfig or PawnAttribConfig per hero. Nothing ties ItemInfoConfig to ItemAttribConfig, and nothing checks the shape of PosRandConfig. Other tests in the project are now being made data-driven. The silver lottery and merchant shop tests derive the expected good from the drop tables instead of hard-coding 初級經驗丹 and template 900100. That makes it more important that the tables themselves stay internally consistent.

I'll add a SlotAttribConfig lookup by hero ID. I'll loop over Skill1, Skill2, BigSkill and Skill3 and use Assert.True with a message, so the failure names the hero and the skill instead of a bare NotNull. I'll require PawnAttribConfig(hero.ID, 1).StrPerLv > 0, because a zero growth row probably means a missing or placeholder hero. Items are keyed by DaoJuIDHao plus a second key that is 1 for equippable items (KeZhuangBei == 1) and 0 otherwise, so I'll mirror that choice. For PosRandConfig I'll compare the IDs to Enumerable.Range(1, DataCount) in order. That pins the IDs to 1 through the count with no gaps, which a random index by position probably relies on. The skill, growth and item failure messages carry the ID, so a broken row is quick to locate.